Three J78 tests in the sale report test class each open the 项目清单 list the same way. They switch to the "tpPro" tab, press "btnLoadMyPros", and fetch the "fgPros" grid, all written out inline. Because the same three steps are copied into each test, a change to how the list is opened (a renamed control, or an added step) has to be made in every copy. I want each of these tests to get the loaded project-list grid in a single step, so the steps live in one place. What the tests check must not change.

Right now three tests repeat the same sequence inside their `Using Main As SaleOffice.frmSO = Open_Main(S.AW)` blocks. They are the J78 test that checks the list shows the program's products, the one that applies bold formatting via `cbFormat_Bold` and `btnFormat_Apply`, and the one that types a program order into "项目排序". Each calls `Open_Tab(Main, "tpPro")`, then `Member(Of Button)(Main, "btnLoadMyPros").PerformClick()`, then `Member(Of C1FlexGrid)(Main, "fgPros")`. The copies are identical and only the lines after them differ. The cause is plain duplication, not a bug.

I'll add a private shared function next to `Open_Tab` and `Edit`. It takes the `frmSO`, runs those three steps in the same order, and returns the grid. Each test then gets `fg` from it in one line. A function that returns the grid fits better than a Sub that only opens the page. All three callers need the grid right away, and the other helpers in this class already look controls up by name through `Member`, so the function keeps that style. I'll give it an XML doc summary in the same short style as its neighbours.

Nothing about the tests' behaviour should shift. `Open_Tab` still runs before the button is clicked, so the tab is selected first. The grid is read only after `PerformClick`, so the callers still see it loaded. The test that later calls `Edit(Main, "fgPros", ...)` passes the grid name as a string, and that call stays as it is. The returned `fg` is the same object that `Edit` finds by name. The formatting test sets `fg.Row` on the returned grid, and that still works because it is the same control instance.

Other test files are getting the same kind of clean-up, but they belong to other classes. A parts-book setup helper in `TestHelpers` replaces repeated `Bu`, `Bu_Ac` and table creation. `NewSession` gains an optional `Group` flag so callers no longer call `LoadGroup` themselves. This file's change does not depend on either of them. I'll check whether any other test here opens "tpPro" and presses "btnLoadMyPros" and would benefit too. Only these three J78 tests are in scope for now.

No new test is needed, since this is a refactor of test code. The three existing J78 tests are the check. The first must still find exactly one data row with the expected `PS_ID`. The formatting test must still store the bold format in `AW_Product_Format`. The order test must still read 5 back from "项目排序". If all three pass unchanged, the helper reproduces the inline steps faithfully.